The test for a placed content-link video tile (a "falls" link) only checks it on its own level. It should also check that when viewed from the level below, with upper levels not see-through, the link's renderer is hidden. Otherwise an upper-level video could render through to the level beneath.

The existing test places the falls link and checks three things. Its renderer is a TileRendererContentLinkVideo, the MediaPlayer's Control reports playing, and the link has a BoxCollider2D. Nothing checks how the link behaves when the viewer changes level. Other tile renderers are probably hidden on non-current levels when upper levels aren't see-through. The video link renderer may not follow that rule, so I want the test to pin down that it does. The simplest addition is to extend this test rather than write a new one, since the setup already exists.

I drive the level change the way a user would, by clicking "MoveDown" on WidgetManager.instance.levelsWidget through Scene.Click. Then I assert that falls.Renderer.MyRenderer().enabled is false. The comment will note that upper levels are not see-through. Whether that is the default in this fixture still needs a look. If it isn't, the setting would have to be set explicitly first.